The shared IFields interface is changing: header panels need to expose a user-info label next to the title and subtitle. The footer buttons, the filters-changed flag and similar members should stop being part of the interface contract. This list screen's Fields class has to follow, so that it still compiles against the interface and its header can show user info like the other screens.

This Fields class implements IFields. It maps HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, MainClearButton, MainCancelButton and HasFiltersChanged onto interface members through Implements clauses. The interface now asks for a HeaderPanelUserInfoLabel and probably no longer declares the clear, cancel and filters-changed members. If I leave this class as it is, it fails to build twice: one interface member has no implementation, and the Implements clauses point at members that are gone. I add a HeaderPanelUserInfoLabel property of the same Label type as the other header labels, implementing IFields.HeaderPanelUserInfoLabel. I keep MainClearButton, MainCancelButton and HasFiltersChanged as plain public properties and drop only their Implements clauses. Other code in this screen probably still sets and reads them, so deleting them would break it.

SearchTextBox_Label and SearchTextBox here already have no Implements clause, so nothing changes for them. The other Fields classes get a similar edit, which in some of them also drops the Implements clauses on members such as Grid, Grid_Label and the search box. The new label is never assigned here, so it holds Nothing until the header setup code fills it. That code still needs checking so it does not dereference the label early. A build of every IFields implementer is the main check, plus a test that HeaderPanelUserInfoLabel can be set and read back through an IFields reference.